When two ChungguDis2 statistics managers exist at once, building the second one overwrites the grid, search condition, filter, subquery and year/duration settings of the first, so the first shows or queries the wrong data. Each manager should keep its own state.

Right now m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear and aDuration are all declared static. The class holds a single slot for each value, and that slot is shared across every instance. Whichever manager was built or configured last wins. An earlier manager then renders into the later grid or filters with the later condition and duration. The cause is just the static modifier. m_ChungguDis2InfoList, m_DataSet and m_IniFile are already per instance, which shows the class was meant to be used that way. I'm dropping static from those seven fields rather than guarding with locks or resetting state before each use, because nothing here needs to be shared.

m_DataSetName stays static. It's a fixed name that is the same for every instance. I still need to check the rest of the class for static methods that read these fields. Those methods won't compile once the fields are instance members, so they would need to become instance methods, and their callers would need checking too. A test should create two managers with different grids, conditions and year ranges. It should then confirm that each one's query and output use only its own values.